The timeline logic-data code still refers to older shared definitions: a separate effect-type enum, raw protocol constants, command-type codes and the internal factory's old accessor name. These should be moved onto the logic layer's own definitions, so the data classes depend on one consistent set of names and build cleanly against them.

In this file, two places clear an element's effect settings. One works on this.Elem and the other on _b.Elem. Each one nulls TagsEffectGPI, zeroes EffectDuration and EffectPos, and writes (byte)LogicEffectType.EFFECT_TYPE_NONE into EffectType. The sibling command classes are moving off the older shared names in the same way. CommandTypes becomes LogicCommandType. UdpProtocol.Version50 becomes LogicTimelineCommandConstants.TLE_VERSION. LogicFactoryInternalInstance becomes LogicFactoryInternal. So the "no effect" value here should come from the logic layer's own video-effect enum, LogicVideoEffect.UNDEFINE, and not from LogicEffectType.

The catch is the byte value. If UNDEFINE does not cast to the same byte as EFFECT_TYPE_NONE, a reset element sends a different EffectType, and code that checks for "no effect" may then misread it. I still need to check both enum definitions before I swap them. A test should reset an element that has an effect, through both paths. It should then assert that EffectDuration and EffectPos are 0, that TagsEffectGPI is null, and that EffectType equals the byte for "no effect" that the rest of the code expects.